The record loader, and the synonym class it works with, still use meaningless member names: `acj` on the schema filter, and `dkj`, `dkk`, `dkl`, `dkn` and `cjp` on `MetadataSynonym`. Because of this, the loader's schema-filtering and synonym-resetting code can't be read or reviewed with confidence. Give these members descriptive names so the code states its intent, and keep the loading behaviour exactly as it is.

In the loader, a schema counts as required when the filter is non-empty and `SchemaFilter.acj(schemaName)` is true. For synonyms, the loader calls `ResetOperands(dkj, dkk, dkl)` to reset the link, schema and name. It clears `dkk` when that schema matches `emptySchema` under `AreNamesEqual`, then calls `cjp` to request an update. After that, if the item isn't required, the database supports schemas and the schema is non-empty, it tests the filter again. I'm renaming the filter lookup to `ContainsName` and the synonym members to `ObjectLink`, `ObjectSchema`, `ObjectName` and `OnNamesChanged`. This is a rename only, so every condition and every call stays in the same order.

One wrinkle: `dkj` is a read-only getter for `link`, while `dkn` wraps the same field and also has a setter. Rather than keep two accessors with different names, I'm folding them into a single `ObjectLink` with both get and set. Every caller of `dkj` or `dkn` has to switch over, including `Assign`, and so does the `DatasourceReference` sort-order check that also uses `acj`, so I'll search the project for the remaining uses. The existing loader tests should still pass without changes. The cases they need to keep covering are a synonym schema equal to `emptySchema` being cleared, and a synonym with a filtered schema being marked required.